Several local variables and one public static field in the game scripts have misspelled, misleading or wrongly cased names, such as a local list named like a type. This makes the code harder to read and search. Rename them to clear, correctly spelled, conventionally cased names without changing behaviour.

In PanelItemController's setup, the list returned by GamePublic.activeDrinkInLevel() is held in a local named DrinkInLevel. Its PascalCase makes it read like a type or property, not a local. The loop that greys out each DockItem child whose tag is not a level drink uses that name, so I rename the local to drinkInLevel in both places. The logic and the setDisableItem call stay as they are. The same cleanup covers the other scripts: misspellings like popupVieo and coutGameOverRating, foodItem used for a character, and isNotActiveAtLeadt, which really means that some food is low.

Locals are easy because the compiler catches every use. The public static countGameOverRating is different. Every reader of the field has to be updated, probably in files not yet touched, so I will search the whole project for the old name. A test is not really needed beyond a clean build and a quick play check that unused drinks still show as disabled.